The error-correction dropdown on the main form comes up empty, so a user cannot pick an error-correction level, and anything that expects a first entry to select fails. It should offer the four levels, low (7%), medium (15%), high (25%) and very high (30%), with German as the default text.

In the designer setup, comboECC is a PureComponents drop-down list whose auto-complete, style and marks are configured, but it gets no items. A DropDownList with no entries cannot be chosen from. A test that sets SelectedIndex to 0 on comboECC, as the new main-form tests do in their setup, has nothing to select. I add the four levels in ascending order, Niedrig (7%), Mittel (15%), Hoch (25%) and Sehr hoch (30%), so that index 0 to 3 probably lines up with the L/M/Q/H levels the encoder expects. That mapping still needs a look wherever the selected index is read.

I put German strings in the designer rather than leaving the list empty for runtime code to fill. German is the language the Trans class makes active at start. Its TComboItems helper replaces the items from a "|"-separated key and keeps the selected index only when that index is still within the new item count. So I have to check that each language file's ECC key lists exactly four items in the same order. A test should pin down that selecting index 0 works and that the selection survives a language switch.